Two database helpers report success wrongly. An insert that fails still hands back its computed ID, as if a row were written. A delete reports whether its reader has rows, not whether anything was deleted. Callers need a failed insert to be clearly distinguishable, and the delete to report actual deletions.

The insert method computes `id` before writing. When an exception hits, its catch block closes the connection and still returns that `id`, so the caller can't tell a failed insert from a good one. The comment there even admits no row may have been written. I'll return 0 instead. The new comment states that 0 is never a valid ID. I should check the ID generation to confirm that really holds, and look at callers that might store or use the returned value without checking it.

The delete method runs its statement through `ExecuteReader` and returns `_dr.HasRows`. A DELETE produces no result rows, so this says nothing about what was removed. `ExecuteNonQuery` returns the affected row count, and comparing it to greater than zero gives the intended meaning. With no reader opened, `_dr` no longer gets assigned on this path, so I need to confirm `CloseConnection` handles a null or stale `_dr`. Tests should cover three cases: a forced insert failure returning 0, deleting an existing row returning true, and deleting a missing row returning false.